The COM interop declarations for the media player control pass raw numbers such as 4160 to their type library attributes. A reader has to decode these numbers by hand, and the doc comments repeat the arithmetic. The declarations should state their meaning directly so they are easy to review and hard to get wrong.

Today ITxVFMediaPlayer carries TypeLibType((short)4160). The summary comment explains that 4160 is TYPEFLAG_FDUAL (64) plus TYPEFLAG_FDISPATCHABLE (4096). The events interface has the same problem: it uses a bare 4096 for TypeLibType and a bare 2 for InterfaceType. Nothing is broken at runtime. The problem is that the meaning sits in comments, and nothing checks that a number matches its explanation. I will use the attribute constructors that take TypeLibTypeFlags and ComInterfaceType. ORing FDual with FDispatchable gives the same 4160, FDispatchable alone gives 4096, and InterfaceIsIDispatch is 2. The emitted metadata should therefore be unchanged.

Once the code names the flags, the comments no longer need to spell out the numbers. I will shorten them to say which flags are set and why. The DispId and marshaling notes stay as they are. The GUIDs stay untouched. ITxVFMediaPlayer has no InterfaceType attribute, and I will not add one. A useful test reads the attributes back by reflection and checks that the values are still 4160, 4096 and 2.